When an invoice has more than one cash payment and I change one of them from the invoice's finance list, the invoice's stored payment figures come out wrong. The other cash payment seems to be lost, so the amount paid and the balance no longer match the payments that are actually recorded. Changing a single payment should adjust the invoice only by the difference and leave its other payments counted. This matters because the amount paid and the balance feed what customers are told they owe. A regression test should cover the scenario.

The path to reproduce is plain. With auto-print switched off, I create one customer S1 and one item SKU1, save invoice 00000001 with 3 of that item, open Invoices, then Finance, and add two cash payments of 10 and 5. Reading the invoice back with InvoiceData.GetInvoiceData should then give two figures of 15. I read the first as the amount paid and the second as probably the balance still owed. When I focus the later payment and change it from 5 to 7, the expected result is 17 and 13. The fault is probably in how a changed cash payment is written back to the invoice. The update seems to rebuild the invoice's paid total from the edited row alone, or to back out the wrong amount, and so the invoice forgets the 10 that was already paid.

The fix has to treat a change as a difference against the invoice's current figures. The old amount of the edited payment comes off, the new amount goes on, and the other cash rows stay untouched. I need to check where the finance update form applies its amount to the invoice and make sure that insert, change and delete all go the same way. Otherwise a later delete could undo the fix.

The test goes in the UI-driven suite and is written in its style. It takes a fresh folder, answers Yes to the prompt, turns off editAutoPrintInvoices, and fills the customer, invoice and payments through the forms. Before the change, it pins 15 and 15 to show the two inserts add up correctly. After the change, it pins 17 and 13, which shows that only the difference of 2 was applied. To pick the second payment I set FocusedRowHandle to 2 on gridViewBrwCustomerFinanceInvoices, and I should confirm that this handle really is that row in the grid.